For a farm with a loss, the Form 6198 check on Schedule F looks at the wrong radio button. So it fires, or stays quiet, based on an unrelated answer rather than on the "some investment is not at risk" selection. It should require Form 6198 only when that selection is made and the Form 6198 is missing.

The per-farm validation loop adds "Form 6198 is required" on mFSCHF_0730_i when three things hold: the amount on that line is negative, rbFSCHF_0700_i is selected, and P6198 is not set. The condition means "this loss is limited by at-risk rules." The at-risk choice, though, is rbFSCHF_0750_i, not rbFSCHF_0700_i. So a user who picks an unrelated option is wrongly told to attach Form 6198. A user who actually marks some investment as not at risk never gets the error.

The fix is to test rbFSCHF_0750_i in that condition and keep the negative-amount and P6198 parts as they are. I should probably check nearby checks and the printing logic for the same 0700/0750 mix-up, but I won't change anything else here. A test should set up a farm with a negative mFSCHF_0730 and rbFSCHF_0750 selected. It should show the error when P6198 is off, no error when P6198 is on, and no error when only rbFSCHF_0700 is selected.